Several comments in the parameterize and easy-setup code carry bare tracker references, such as "bug 13299", "bug 11434", "#428142", "Changes for MAG-7120 Start/End" and "Added by SAV … for change 43347". They say nothing about the code itself, they clutter conditions, and readers cannot use them. Strip these markers so the code reads cleanly. Behaviour must not change and useful explanatory comments must stay.

In this file the `caller == EnumCaller.Apply` check before starting "Parameterize_Download", the `caller != EnumCaller.Apply` guard before `svItems.CloseActivex(strInvokeID)`, the `GetParentByDepth(nodeInfo.Node.Level - 1)` selection and the `blnValue = true` assignment each end in a trailing bug-number comment. These references tell a reader nothing, and the real intent is already written next to them. Above the Apply branch there is a comment saying Apply starts the sequence normally while every other caller forces it. Above `blnValue = true` there is one saying it skips the own-tag branch so the parent's tag is returned. I'm dropping only the trailing tracker tails and keeping those explanations, so the file ends up with clearer comments and no references.

The same cleanup runs through the other files. There I drop the STLBDIA and MAG-7120 start/end markers, the "#428142" tail, the "(38577)" suffix, the occurrence-id line and the "Added by SAV" note. Where a comment carries real meaning beside the number, as with "IView is defined here instead of in the constructor", I keep the wording and cut only the number. Only comments are touched and no statements change, so there is no behaviour to test. A build and an existing-test run should show identical results, and a search for leftover "bug " and ticket patterns should confirm the sweep is complete.